Nothing in our test suite covers what happens when the game services forcibly disconnect a player in the middle of a session. That path decides two things. One is which reason gets stored so the next session's main menu can show it. The other is which error text the player sees. It could break without anyone noticing. I want a test that runs a real gateway login against a local game services host and pushes a forced-disconnect notification. It should check that the reason and episode are broadcast and kept, and that each kind of reason maps to the right message.

So far this test class only covers QoS handling. It builds results, converts them with ToMatchmakingQosResultDto, and asserts that GetBestRegionToPlayIn picks "us-echo". The gateway connection and PlayerDisconnectedService are never exercised from here. When the game server tells the services to drop a player, the client receives a GameServerDisconnectNotification. It is expected to raise a PlayerDisconnectedReasonEvent, store the reason and episode in PlayerPrefsWrapper under "DisconnectionReason" and "DisconnectionReasonEpisodeId", and later turn the reason into a localisation key through GetErrorMessage. None of this is checked anywhere I can point to.

I could unit-test PlayerDisconnectedService by calling its handler directly. That would skip what is most likely to break: whether the service is registered on the connection at login, whether the protobuf serializer understands the notification, and whether dispatch happens on the engine loop. So I'll start a GameServicesHost, point both the login host and the websocket gateway host at it, and create the CatapultGatewayConnection singleton with a small test double. That double implements IGameServicesLoader and IContentService. It only registers the disconnect service in RegisterServices and returns Observable.ReturnUnit for loading and content download, so the login doesn't try to fetch anything. Credentials come from a fresh device-id LoginCredential, which keeps each run's session distinct. A CatapultGatewayConnectionManager on a GameObject drives Init.

Everything is asynchronous and is pumped by frames, so I need a helper that calls EngineLoop.RunFrame in a loop, sleeping 5 ms each time, until a condition holds or 10 seconds pass. It returns false on timeout so the test fails instead of hanging. I'll wait first for State.Connected, then push the notification through server.Push using the instance's SessionToken and wait on the returned task. After that I run frames until a reason has been broadcast.

The scenario is TOO_MUCH_LAG for episode "episode-7". I assert that exactly one event arrives with that code and episode, and that both PlayerPrefs entries hold them. Assert.Single matters here: a duplicate broadcast would also be a bug. The mapping also has edge cases worth pinning. TOO_MUCH_LAG should give "connection_error_too_much_lag". GLOBAL_REQUEST is only logged, so GetErrorMessage should return null. NotReadyToPlay has no message of its own, so it should fall back to "connection_error_something_went_wrong". I'm taking these three expectations from what the service is meant to do, and I should check them against PlayerDisconnectedService before relying on them.

Cleanup has to hold even when an assertion fails. Otherwise later tests inherit the state. The Broadcaster registration needs deregistering, the manager's GameObject needs DestroyImmediate, and the singleton connection needs disposing. All of that goes in a finally block, with a null-conditional on Instance. The PlayerPrefs values written here will persist. That is probably harmless, but I'll keep an eye out for any test that reads "DisconnectionReason".

Nothing outside this file has to change, apart from the new usings. Those cover the Catapult network config, credentials, gateway, HTTP and serialization namespaces, the protocol message types, FG.Common, GameServices, UniRx and UnityEngine. The test therefore pins down three things: the wire-to-event path for a forced disconnect, that the reason and episode are kept for the next session, and the reason-to-message rules including the null and generic-fallback cases.